Save data keys in the game are written as raw string literals wherever they are read or written, for example "HEART", "TICKET", "REST_FOOD_VALUE" and "TIME_LAST_GET_WAIT_BONUS" in the touch handling code. One typo in any of these silently reads 0 or false, or writes to a new key, and the compiler cannot catch it. I want every PlayerPrefs and PlayerPrefsEx access in the touch handling (and the other managers that touch the same keys) to refer to one shared, named definition of each key, so a misspelling fails to compile. The stored key strings must not change, because existing saves have to keep loading.

Right now TouchManager reads and writes its persistent state through PlayerPrefs and PlayerPrefsEx with hard-coded strings. Feeding lowers "REST_FOOD_VALUE" by one. It reads "TIME_FULL_FOOD" and moves it to currentTime + 600 only when currentTime is already past it. It sets "IS_FINISHED_FOOD_EXPLAIN" once. The idle bonus measures waitTime from "TIME_LAST_GET_WAIT_BONUS" and writes that key again in two separate places. CreateHeart adds value * 10 to both "HEART" and "LEVEL_POINT", CreateGoldHeart adds value * 10 to "GOLD_HEART", and CreateTicket adds value to "TICKET". Each of these keys appears at least twice, and other classes use several of the same names too.

The problem is that nothing ties these copies together. If one literal is misspelled, GetInt returns 0 and the next SetInt creates a separate orphan key. The game keeps running, so the mistake only shows up as lost progress. TutorialManager, PockleScript, PockleManager and MoveManager do the same thing with keys such as "REST_POCKLE_VALUE", "TIME_FULL_POCKLE", "IS_FINISHED_TUTORIAL", "IS_COMPLETED_ALL", "ARRAY_FOUND_COUNT", "DICT_FOUND_COUNT" and "SETTING_RESOLUTION".

DataManager already holds shared game data (timeFullPockle, GodMode, CameraMode), so I'll put the keys there as public const string fields whose names match the stored strings, e.g. DataManager.HEART and DataManager.TIME_FULL_FOOD. Making them const rather than instance fields means callers don't have to go through SingletonMonoBehaviour<DataManager>.Instance, and they work before that singleton has woken up. I also considered typed accessor methods like GetHeart/AddHeart, but that would change the shape of every call site and mix this refactor with behaviour. Plain constants keep the edit mechanical: each literal becomes the matching constant, and the arithmetic and conditions stay exactly as they are.

The main edge case is keeping each constant's value identical to the literal it replaces, character for character. Otherwise existing players lose their hearts, tickets, tutorial flags and timers. The TIME_LAST_GET_WAIT_BONUS default of 0 for an unset key, the 600-second food rule that doesn't extend on repeat feeding, and the ×10 scaling for HEART, LEVEL_POINT and GOLD_HEART all stay as they are, because only the key expression changes. I also need to be careful with the PlayerPrefs.HasKey check on IS_FINISHED_TUTORIAL in TutorialManager, which has to use the same constant as the PlayerPrefsEx.SetBool call next to it. Whether PlayerPrefsEx adds a prefix or suffix for long and bool storage still needs a look. Either way it's unaffected, as long as the key strings are the same.

Beyond TouchManager, the other classes named above need their literals swapped in the same pass, so no key is left with one constant use and one raw use. DataManager has to gain every constant these classes reference. I'll search the project for any remaining quoted uses of these names, including other managers I haven't opened yet, since a missed one would still work but would weaken the point of the change.

For testing, the most useful check is a small edit-mode test that asserts each DataManager key constant equals its historical string ("HEART", "GOLD_HEART", "TICKET", "LEVEL_POINT", "REST_FOOD_VALUE", "TIME_FULL_FOOD", "TIME_LAST_GET_WAIT_BONUS", "IS_FINISHED_FOOD_EXPLAIN" and the rest). Beyond that, I can seed PlayerPrefs with known values and confirm that CreateHeart(3) raises HEART and LEVEL_POINT by 30, CreateTicket(2) raises TICKET by 2, and an old save still reports tutorial completion.